When some points in a section have no height, the line is drawn at height 0, but the computed height range still uses the empty marker value. The range and scale then don't match what is drawn. Points with no height should count as 0 in the range too.

In the drawing loop, each cp0 with Height equal to Common.Distance.DataEmpty is swapped to 0 in the local height before its coordinate is built. But prm.Set is still called with the raw cp0.Height, and with cp1.Height on the last pass. prm.Init is also seeded with cpList[0].Height unchanged. The comment says this is deliberate, but whatever sentinel value DataEmpty carries then ends up in the range tracker. That probably stretches the min/max far beyond the drawn line, or makes it meaningless.

The fix is to feed prm the same values the drawing uses. I'll pass height instead of cp0.Height, and height1 (probably cp1's substituted height, computed earlier in the loop) for the final point. I'll also seed Init with 0 when the first point's height is empty, so a single-point section gets a finite range. The comment needs rewording to match. A test should cover an empty height at the first, a middle and the last position, plus a single-point section with no height. In each case the range should include 0 and never the sentinel.